Exported chapter headings don't reflect how deeply chapters are nested. A chapter three levels down gets the same heading level as a direct child, which flattens the document outline in HTML and similar output. Each chapter's heading should sit exactly one level below its parent's.

The child-info property on ChapterInfo builds a new ChapterInfo of type SubChapter starting at 1. The constructor doesn't take ChapterLevel or IndentLevel from the parent, so after the increments every child ends up at level 1 no matter how deep it is. The fix is to seed the child's ChapterLevel and IndentLevel from the parent before the increments. That keeps the existing increment step, and I'd rather not change the constructor's signature, because other callers probably rely on it.

Once nesting is real, the TeX exporter can see levels past its four-entry CHAPTER_LEVELS table, which throws on a deeper index. I'll clamp the index to the last entry and update the doc comment to match. The test nests a chapter under intro's "Details" item, rebuilds the project and exports to HTML. It should assert that Details is an h2 and the new chapter is an h3.